The OPC signing tests build their sample NuGet package with their own copy of the build steps, and that copy never checks whether the builder succeeded. A build failure therefore shows up later as a confusing signing failure. Package setup should be shared with the packaging tests and should fail clearly when the build fails.

Right now the OPCSignToolTests constructor makes a temp folder with BuildEngine.TempFolder(), writes an x.nuspec containing "<package />", and runs NuGetPackageBuilder against the shared _engine. It ignores what Execute() returns, then points _package at Melreza.Webstore.Client.nupkg. PackageAndWaitTests does almost the same thing, but it does assert the result. I want one public static helper on PackageAndWaitTests that builds the package, asserts Execute() is true, and returns the path. Both classes then use it: the manifest test and this field initializer. Because the field gets its value inline, the constructor only has to capture the certificate.

The helper creates its own BuildEngine. That means package-build messages no longer go into this class's _engine. I should check that no signing assertion depends on those logged messages. Each call still gets a fresh temp folder, so tests do not share a package file. No new test is needed. The existing signing tests should still pass, and a broken builder should now make them fail on the assertion inside the helper.